The recursive directory copy finds the last path component of each subdirectory and file by hard-coding a backslash. On platforms that use a different separator, names come out wrong. Copying should produce correct relative names using whatever separator the running platform uses.

Right now the copy routine walks `System.IO.Directory.GetDirectories(sourceDir)` and `GetFiles(sourceDir)`, and for each entry it takes `LastIndexOf("\")` to find where the final name starts. Then it takes the substring after that position to get `reldirectory` or `relFname`. On a system whose separator is "/", no backslash is found and the index is -1. The substring then returns the whole path, so the target path gets built from a full path rather than a bare name. The fix is to search for `System.IO.Path.DirectorySeparatorChar` in both places, and to reword the comment so it says "separator" instead of "backslash". The index arithmetic stays the same.

I could switch to `Path.GetFileName`, which would be cleaner. But a minimal swap keeps the existing substring logic and the worked example in the comment ("C:\a\bin" gives "bin") valid. One edge case remains: `AltDirectorySeparatorChar`. The `GetDirectories` and `GetFiles` results are probably joined with the primary separator, so this should be fine, but it's worth checking. The file imports System.Windows.Forms, so other platform assumptions probably exist elsewhere and need a look. A test should copy a nested tree and check that each subdirectory and file name lands directly under the destination.